The method that updates a start book's points, placings and class has a misspelled parameter, `nwClassId`. It also has a local for the matched climb-up row named `newclimbup`, which does not follow the camel-case used elsewhere. The misspelling shows up for callers and in IntelliSense, and both names make the method harder to read. Rename them to `newClassId` and `newClimbUp` so the method reads cleanly and matches its siblings `newPoints` and `newPlacings`. The method must behave exactly as before: same lookups, same exceptions, same updates to the start book and its participants.

`UpdateStartbuchData` takes `startbuchId`, `newPoints`, `newPlacings` and a class id spelled `nwClassId`. That id is used in four places. It is compared against the start book's current class. It filters the climb-up lookup in `ClimbUpTables.First`. It is compared against each participant's class. It selects the class from `Classes.Single`. The matched climb-up row is held in `newclimbup`, and its `Class`, `Placings`, `Points`, `TargetClass`, `MinimumPlace` and `MinPoints` are copied onto the start book. Nothing is wrong with the logic. The only problem is the names: a dropped letter in a public parameter, and a local that breaks camel-case.

I rename the parameter to `newClassId`, which lines up with `newPoints` and `newPlacings`. I rename the local to `newClimbUp`. The other option would be to leave the public signature alone and rename only the local. But positional callers are unaffected by a parameter rename, so the real concern is named-argument callers. I'll search the solution for `nwClassId:`. Any such call site would stop compiling and needs updating. Otherwise nothing outside this method changes.

Every use has to move together, or the method won't compile, so there is no risk of half the comparisons reading a stale name. The order of operations stays the same. The climb-up row is still looked up before anything on the start book is touched, so a missing row still throws from `First` and leaves the shared context unedited. `Single` still throws for an unknown start book id. Participants already in the new class still keep their targets, and only their points and placings change. The "print a new laufzettel" flag is still set only when the class changes.

Since behaviour is meant to be identical, existing tests for this method should pass unchanged, apart from any that use named arguments. Worth pinning down if missing: a class change copies the climb-up targets onto the start book and its participants. An unchanged class alters only points and placings. A missing climb-up row throws before any field is modified.